In the VR karaoke song list, scrolling backwards past the first song always lands on the last song, however far back the scroll index goes. Negative indices should wrap the same way positive ones do. For example, with 5 songs, -2 should map to 3. That way the infinite scroll cells and song selection stay consistent in both directions.

Right now every place that turns a scroll index into a song index handles negatives by snapping them to the last entry: `length - 1` in the `_iconInfinitScroll.CreateCells` callback, and `_infos.Count - 1` in the two later methods. After that it applies `%=`. Positive indices wrap correctly. Any negative index collapses to one song, though, so cells further to the left repeat the last song instead of continuing the cycle. The comment in the callback also describes this snap behaviour and needs rewording.

The fix is `index % length + length`. In C#, `%` keeps the sign of the dividend, so this yields a value in 1..length, and the existing `%=` then folds an exact multiple back to 0. I keep the `< 0` guard and the later `%=` instead of rewriting them into a single expression, so positive handling stays untouched. The callback and both methods need the same change. A test should check -1, -length and -(length+2) against their expected wrapped values.